The localized-text lookup on the string catalog class `_xx___x_xx__x__xx_xxxxx_` is currently reached through an unreadable method name. Every caller that builds user-facing messages, such as refresh and warning notices or delete-attachment labels, has to use that opaque name. Callers should be able to reach the lookup by the clear name `GetText`, so its purpose is obvious wherever text is fetched.

At this site the refresh notice is built with `_x___x_x_x_xxxxxx__x_x`. Its first argument is the result of the catalog's lookup method `_x__x_x__x__x_xxxx_x_x_x`, called with a decoded key, an index of 0 and `false`. The name says nothing about what the call does. The same lookup shows up across the codebase: warning notices, link-name messages that pass a `new string[]` of `nameA` and `nameB`, delete-attachment titles at index 0 and 1, and tooltip text chosen by a conditional. So I'm renaming the member itself to `GetText` on `_xx___x_xx__x__xx_xxxxx_` rather than wrapping it. A wrapper would leave two names for one job and leave the opaque one in use.

The rename only helps if every caller switches over in the same change, including ones in files I haven't opened yet. A search for the old name must come up empty. The overload that takes a string array needs the same treatment, or calls that format arguments will stop compiling. Arguments stay exactly as they are, since this is purely a name change. Next to it, `Platform` is taking over from an opaque accessor, and that caller needs updating too. The build is the main check. A test should confirm that `GetText` with a known key and index returns the same text the old call returned.